Once other parts of the compiler bring a second type named `Operators` into scope in the `DyScriptCompiler` namespace, calls written as `Operators.op_Append` in the emitter stop reliably meaning F#'s list append. They may fail to compile or bind to the wrong type. Every place that joins two `FSharpList`s (instruction lists, type lists and accumulated expressions) should always use F# core list concatenation, whatever else is imported. Nothing about emitted code or results should change. Otherwise the compiler doesn't build, or worse, builds against the wrong append.

In this emitter, `Operators.op_Append` joins `FSharpList`s in many places. It appends expression code to preceding instructions, builds a match branch as test, guard plus `And`, a `JmpIfFalse(skip)` and then the body, chains bodies with `Jmp` instructions in the jump-patch accumulator, and concatenates emitted type lists. Each call relies on the bare name `Operators` resolving to `Microsoft.FSharp.Core.Operators` through the `using Microsoft.FSharp.Core` directive.

That assumption no longer holds. The files around this one are picking up `using static DyScriptCompiler.Module;` and readable field names, so more names from the compiler's own namespace are in scope. C# checks types in the enclosing namespace before names brought in by using directives. A type named `Operators` under `DyScriptCompiler`, or one pulled in through a static import, probably shadows the F# module or makes the name ambiguous. I still need to confirm exactly which declaration causes the clash. Either way, the bare name is now fragile, and the same pattern appears in the type-check emitter and the semantic-analysis folds.

I have three options. I could rename the compiler's own `Operators`, but other code may refer to it by that name, so this is riskier and not local. I could add a per-file alias such as `using FsOps = ...`, but then each file carries a new name a reader must look up. I could write `Microsoft.FSharp.Core.Operators.op_Append` at each call site, which is explicit, self-documenting and touches nothing but the call. I'll take the fully qualified form and use it the same way in every affected file, including the ones that pass the generic argument explicitly. There is one remaining edge: if anything under `DyScriptCompiler` were ever named `Microsoft`, even the qualified path could be shadowed, and `global::` would be the strict fix. I don't expect that, so I'll stick with the plain qualified name.

Behaviour must not change. Argument order matters because append is not commutative. `newTypes` stays ahead of `types`, `imported` ahead of `types`, `accumulated` ahead of `withJump` or `body`, and `test` ahead of `guardInstructions`. The jump arithmetic stays as it is: `skip` is still the body length plus 2, and `jumpOffset` is still `remaining - bodyLength`, decremented per pending jump. The comments already note that the short casts wrap for very long bodies. That is out of scope here, and I'm not touching it.

Beyond this file, every remaining bare `Operators.` use across the project needs the same treatment, so I'll search the whole project for them rather than trusting the files I've already edited. The field renames in declaration analysis (`bqx` to `typeid`, `brc` to `name`, and so on) are part of the same sweep. They have to match the AST definitions, which still need a check.

For tests, the main signal is that the project compiles with the new static import in place. Beyond that, I want an emission test that pins instruction order. A guarded match branch should produce the pattern test, the guard, `And`, `JmpIfFalse` with body length plus 2, then the body. A multi-branch match should put a `Jmp` after every body except the last, with each offset shrinking by one plus the next body's length. Type emission should keep newly defined types ahead of previously accumulated ones.